Building a whole structure onto a planet can only be done one cell at a time today. If one cell is invalid, or the world's edit limit is hit part way through, the planet is left with half a building and the undo history no longer matches it. Placing a structure should change either every cell or none, and then count as one undo step.

PlanetaryUniverse only offers single-cell edits, which go through SetCell after a check with ValidEdit. The stored edits in _edits are capped by MaxEdits. The structure builder in Simulation needs to hand over a whole list of PlanetEdit entries and get back one yes or no. So I am adding TrySetCells, which checks the entire span before touching anything. Every entry must pass ValidEdit, and no cell may appear twice: a duplicate would make the outcome depend on order and would break the count. I then work out the net change to the stored edit count. An entry on an unstored cell with a non-generated block adds one. An entry that returns a stored cell to its generated block removes one. The other two cases leave the count unchanged. If _edits.Count plus that net change exceeds MaxEdits, I return false with nothing changed.

Applying the edits needs care. If new edits go in before reverts, the store can briefly pass MaxEdits even though the final total fits. So the reverts to generated blocks are applied first, then the rest. This relies on SetCell dropping an edit once a cell is back to its generated block, which I still need to confirm. Tests should cover four cases: a bad or duplicate entry leaves every cell unchanged; a batch that would overflow is refused; a batch sitting exactly at the limit that mixes reverts and new edits succeeds; and a batch that is only reverts, or only new edits, works as expected. Separately, the sweep code now writes the rescaled Fraction through a with expression rather than assigning it, probably so that line works with the hit result type as it now stands.